On iOS, the AdMob banner and interstitial still load with the Android unit IDs, so iPhone builds request ads under the wrong units. A second "show banner" also leaves the earlier banner stuck on screen, because "hide banner" only reaches the newest one. Each platform should use its own units, and hiding the banner should clear what is actually visible.

Right now show_banner_google and load_intersititial_google always pick Android_key_admob_banner and Android_key_admob_intersitial, even though iOS keys exist alongside them. show_banner_google also builds a fresh BannerView on every call and overwrites bannerView_g. The earlier banner is never destroyed, so hide_banner_google can only reach the latest one, and repeated shows leave extra banners on screen. HandleInterstitialClosed has a similar problem: it reloads without destroying the old InterstitialAd. I'll pick the unit from Application.platform, using the iOS key when it is RuntimePlatform.IPhonePlayer and the Android key otherwise. I'll destroy any existing bannerView_g before creating the new one, rather than reusing it or guarding against a second show. That keeps the single-field model and makes every call behave the same. I'll also destroy the closed interstitial before reloading.

The tests should set the platform to IPhonePlayer and check that the logs name YOUR_IOS_ADMOB_INTERSTITIAL_UNIT_ID and YOUR_IOS_ADMOB_BANNER_UNIT_ID. They should also press "show banner" twice, then "hide banner", and assert that the BannerView.on_screen count is back to where it started. That count probably needs to live in the test stubs, which should be checked.